The shared result type returned by the API business layer is spelled "BusunessResult", and every view model and helper that calls the room, member, stock, hand-card, user and reservation APIs has to repeat the misspelling. It is confusing to read, easy to mistype when writing new callers, and awkward to search for. The type should be spelled correctly everywhere it is used, and the room, member and helper screens should behave exactly as they do now.

Right now the room management view model declares BusunessResult locals for the calls to UpdateRooomStatus with statuses 1, 2 and 0, and for OpenBill when a room is opened. It then checks Success and updates SelectRoom.roomstatus or calls SetDataSource. Other view models follow the same pattern, and so does the room operation helper, whose SetDataSource takes the type as a parameter. The result type needs the correct spelling, BusinessResult. Every reference across the solution then has to change along with it, or the build breaks. That covers locals, method parameters such as SetDataSource's, and probably the return types in the Api*Business interfaces and classes, which I still need to check.

I am only renaming the type. I am leaving the variable names such as busunessResult and userBusunessResult as they are, along with the misspelled UpdateRooomStatus method. Changing those would widen the change without much gain, and UpdateRooomStatus probably sits behind an interface that other code depends on. This file keeps its logic: the server call still comes first, and the local status, the room store and the buttons still change only when the call succeeds. No behaviour changes, so a clean build is the main check. A quick test that marks a room dirty, cleaning and vacant, and opens a bill, should confirm the results still flow through as before.